The lenient difficulty is now called Normal, but the game manager still gives its forgiving behaviour only when the difficulty is Easy. As a result, players on Normal probably lose the early-night leniency when a character is not detected, the short grace period while hiding, and the extra allowance for hide cheating. Normal should get all of these lenient behaviours, and Hard should work exactly as it does today.

GameControl_Manager branches on `GameDifficulty == DiffGame.Easy` in six places. The first is the "char not detected" handler, which has an inner `Current_Night < 3` branch. Next come four hiding blocks. Each one sets `easyModeHide` and picks a random delay between 1.2 and 2.12 seconds instead of resetting `startHiding` and `deltaHiding` right away. The last is the hide-cheating counter, where the Easy branch reacts when `totalNumberOfHideCheating == 4`. The lenient mode is now `DiffGame.Normal`, and the night setup in NightsChallengeSetupEasy switches to that same check. So these Easy comparisons probably no longer match the mode players actually pick, and every one of these paths stops running for them.

I am changing each comparison to `DiffGame.Normal`. I am not adding Normal next to Easy, because the setup class now only tests Normal, and I want both files to agree on which value means lenient. I am keeping the `easyModeHide` field and the Easy-named class as they are. Renaming them is cosmetic and would touch more code than this fix needs. Values other than Hard and Normal still fall through every branch, and that stays the same. I still need to search the rest of the project for any remaining `DiffGame.Easy` uses, such as menus or saved-settings code. The compiler will only catch them if the enum member itself is gone.

A test should start a night on Normal and check three things. Hiding should wait for the random delay before resetting. The cheating branch should fire on the fourth hide-cheat. The `Current_Night < 3` path should run on nights 1 and 2. The same test on Hard should show its behaviour is unchanged.